When the ToDo widget's saved preferences hold a JSON null, such as "Opacity": null, the widget does not fill in its default. The value is instead handled as if it were real. Nulls should get their defaults, and a null under an unknown key should not cause a pointless save.

The loop over Preference.ToDo checks `item.Value is null`. A JSON null inside the preference object is probably a token whose Type is JTokenType.Null rather than a C# null, so that check likely never matches a null read from the file. As a result, keys like Opacity are left null instead of getting their defaults. The existing comment also notes a second flaw: when the check does fire for a key the switch has no case for, isModified is still set. That key stays null, so the rewrite and re-read repeat for as long as it is there.

I am changing the check to compare the token's Type with JTokenType.Null. I am also adding a default branch that continues, so only keys that actually receive a default set isModified. RefreshOpacity needs the same guard. Today its `el != null` check passes for a null token and then calls ToObject<double>(). It should fall through to the non-null path only for real values, and probably to the defaultValue path otherwise.

A test should cover three cases. A null Opacity should become 0.4 and mark the preferences as modified. A null under an unrecognised key should stay null and not trigger a rewrite. RefreshOpacity should not read a null token as an opacity.